The CSV-reading code in GoogleFiMag uses placeholder variable names, `bimbo`, `bimboinput` and `bimbo2`, that say nothing about what they hold. Anyone maintaining the line counting or the parsing into TabDate and TabFi has to work out what each one means. The names should describe their contents: a line, its split fields, one numeric value. Behaviour must not change.

The reader opens the CSV twice. The first pass counts lines into n. The second pass skips the header, splits each line on ',', converts field 0 with Convertir into TabDate, and parses the following nb_champ fields with the invariant culture into TabFi. Rows are filled from index n - 1 downward so the dates end up ascending. None of that logic is wrong. The problem is that the buffers are called `bimbo`, `bimboinput` and `bimbo2`, so a reader cannot tell a raw line from its split array from a single field. The same habit appears elsewhere in the project (`mabob`, `hmtlpage`), so this cleanup probably goes with similar renames in other files.

The fix is a pure rename: `ligne` for the line read, `champs` for the split fields, `valeur` for the field being parsed. I'm choosing French names to match the surrounding identifiers such as `lecture`, `fichiercsv`, `premiereligne` and `cpt`. I'm not restructuring the loop, for example merging the two passes, because this should stay a readability change with no risk. These are all locals, so nothing outside the method references them. A test only needs to confirm the behaviour is unchanged: a sample CSV with a header and '.' decimals should still give ascending TabDate and the same TabFi values as before.